Nothing checks the end of the game automatically. When the player starts the final act, walks to the warden's trailer, talks to the warden and picks the final answer, the credits should roll and the trailer park should be closed and gone. Today a regression in that path would only show up in a manual playthrough. I want an automated scenario test that plays this ending from the main menu and confirms both outcomes, so the game's finale stays working as other code changes.

The existing scenario tests in this class drive the game through `m_pGameFixture`. They send button presses, wait with `RunUntil` for screen or stage states, and inspect the level through `CModelLocator`. Those tests cover earlier interactions such as unlocking location 24. Nothing follows the story to its end. The last act is only available in the full game, and the fixture runs with `Guide.SimulateTrialMode` set to true. So the new test turns that simulation off at the start and puts it back to true in a `finally` block. If it were not restored, the tests that come after would probably run in a different mode depending on order.

I plan to reach the act the way a player does, with no shortcut into the level state, because the test is only worth something if the real menu path works. From the main menu I press right twice and then A. I wait until `CTrailerParkScreen` is on top and active, and I wait again until the player's movement is unlocked, since `Travel` would do nothing while the intro still holds the player. Then I walk down 21 steps and use `EnterTrailer`. Inside, I point at object 11 and step the conversation using the `StageStateEnum` waits. Each press must wait for the right input state, or a press could be swallowed during a transition.

The test should pin down three things. First, the conversation that starts has OID 30001, which shows it is the warden's ending dialogue and not some other talk. Second, the flow reaches answer line OID 2 before the last press. Third, after that press `CCreditsScreen` becomes the top screen and no `CTrailerParkScreen` remains in `ScreenManager.GetScreens()`. That last check catches the trailer park being left alive underneath the credits.